Every caller of the pool, event and music managers has to go through the generic wrapper, as in BaseManager<PoolMgr>.Instance. That is verbose, easy to get wrong, and out of step with how UIManager and GameDataManager are reached. Call sites should use the manager's own Instance directly, with behaviour unchanged.

In InteractableObject, pooled interaction icons are fetched with BaseManager<PoolMgr>.Instance.GetObj and returned with BaseManager<PoolMgr>.Instance.PushObj. This happens when the player enters or leaves the trigger and when an interaction fires. Elsewhere in the same method, UIManager.Instance is called directly. So the codebase already mixes two styles of singleton access. The generic wrapper spelling is just noise at every call site.

I'm switching these three call sites to PoolMgr.Instance and keeping the same paths and arguments. That only works if PoolMgr, EventCenter and MusicManager each expose their own static Instance. That probably means changing how those managers declare their singleton base, and I still need to check that part. Every other caller has to change in the same pass, including FightPanel, EnemyObject, InfoPanel, SkillManager and InteractableChest. Otherwise the build breaks as soon as the old access path stops compiling. Nothing about the logic changes. A test should confirm that the icon is still fetched and returned to the same pool instance, and that event listeners still register and fire.